The non-events diagnostics page has three related faults. With a lazy search, when the endpoint id box filter is applied after the page is cut, no notice says so, so a short page looks complete. The search time span is converted to UTC through the server's local time zone rather than the stored offset, and the edit settings show offset-local times instead of UTC. In a non-lazy search, groups with no values appear with a blank label instead of the valueless-group label the lazy path uses. Pages, notices, times and labels should be consistent and correct.

The pagination notice logic in the diagnostics path has three outcomes today. A non-lazy search gets the general notice when either the boxes or the chain selection cut the page. A lazy search gets the chain notice only when the chain cut the page and the boxes did not. A lazy search where the boxes cut the page gets nothing. The comment above the branch says that is deliberate, on the grounds that a lazy search cuts after the sent selection. But the endpoint id box probably cannot be sent to the server. In that case it is matched after the page is cut, so the page links count groups the search selected, not groups listed, and a page can show fewer rows than the page size without saying why.

I am adding a third branch for a lazy search with boxesCutPage, with its own message constant next to the other diagnostics messages. The text should name the endpoint id box and explain that the page links count the selected groups, so fewer rows per page is expected. I am not reusing the general notice, because that one is worded for a non-lazy search. The new branch also covers lazy searches where both boxes and chain cut the page. The chain notice keeps its !boxesCutPage guard and stays first, so the box notice wins in that case. I will also reword the comment so it says that any selection that was not sent needs a lazy notice.

The time span is the second fault. Calling DateTime.ToUniversalTime() on fromOffset.DateTime is wrong. DateTimeOffset.DateTime carries an Unspecified kind, and ToUniversalTime treats Unspecified as local. The result therefore depends on the server's time zone, not on the offset the value actually holds. UtcDateTime applies the real offset. The edit settings path has a related fault: it passes fromOffset.DateTime unconverted, so the editor shows wall-clock times in the stored offset while the view model elsewhere is UTC. Both places should use UtcDateTime so the view and the editor agree. I still need to check whether the edit form or the save path expects local times. If it does, showing UTC there changes what a user sees and round-trips, and the save side may need the same care.

The third fault is in ToReportGroups, the non-lazy conversion. It joins group.Values with " | ", so a group with null or empty values gets an empty string as its label. The lazy path already passes valuelessGroupLabel to FetchLazyGroupsAsync, so the two modes label the same data differently. I will thread valuelessGroupLabel into ToReportGroups and use it when the values list is empty. A list holding only empty strings still joins to something blank or a bare separator. I am leaving that alone, because the lazy path's handling of that case still needs a look before I match it.

ToReportGroups is private, and its one call site is in the fetch method where valuelessGroupLabel is already in scope, so only that call changes.

Tests should cover these cases. A lazy search with a box filter that cuts the page sets FilterPaginationNotice to the new box text. The same holds when the chain cuts the page too. A lazy search cut only by the chain still gets the chain notice, and a non-lazy search still gets the general notice. For times, a DateTimeOffset with a non-zero offset should give the same UTC FromDateTime and ToDateTime in both view models whatever the test host's time zone, ideally checked under a non-UTC local zone. A non-lazy search result with a group that has null or empty Values should produce a report group named with the valueless label.